When a slot has a preset folder but the user has saved a custom ROM for it, the window opens with the preset's speed, pitch and volume values instead of the custom ROM's own playlist values. That slot should show the values from its custom playlist.

Right now, when the window starts, each slot is checked for whether the preset's text file exists, using PresetDemoFolder(i) and PresetSoundRomName(i) with ".txt". If that file exists, the preset branch runs and fills the speed, pitch and volume boxes from every .txt under the preset folder. The check never looks at what the slot's path combo actually holds. So a slot whose saved config points to a custom ROM, here roms/ROMImage/hello.bin, still gets preset values, and its own tools/Custom/Demo1/playlist.txt is ignored.

The branch should depend on what the slot is set to, not on whether a file exists on disk. I'll take the preset branch only when ArrComboBox_path(i).Text equals PresetSoundRomName(i). Otherwise the slot falls through to the custom handling. A slot that shows the preset name but has no .txt file now also enters the preset branch. How that branch behaves with no files to read still needs a look.

The test writes a preset, a custom ROM, a custom playlist and a config that selects the ROM in slot one. It then asserts that the path is the saved ROM and that the playlist "1/2/3/", volume "- 2.0db" and speed "100/90/110" all come from the custom playlist.